The game interface leaves several world pieces out. There is no minimap on the HUD. The dungeon and house interfaces never get their per-frame update, so their panels do not appear or follow the game. The local map is never drawn while its key is held. The dungeon and house screens also do not respond to keys: the menu key should close whichever of them is in front, and Enter should confirm a dungeon entry or a house choice, before the game itself handles the key. All of these should work like the other world HUD pieces.

Right now CreateWorldHud forgets the last pursuit and then builds the HellPanel, RecherchePanel and BossHud on the GameCanvas. UpdateWorldUi updates those panels and the open windows such as CasinoWindow and MarketWindow each frame. Nothing here creates a minimap. Nothing calls the dungeon or house interfaces, so their HUD pieces never run. Nothing draws the local map. The missing parts are all in the wiring, not in the features themselves.

The minimap fits the existing pattern. I give it a nullable MiniMapPanel property with a private setter, create it in CreateWorldHud next to the others, and update it first in UpdateWorldUi. DungeonInterface and HouseInterface are different. They are static, and their pieces should come with the canvas the first time they update. So rather than adding more properties I call DungeonInterface.Update() and HouseInterface.Update() every frame and let each one create its pieces lazily. I will update the summary of CreateWorldHud to say this, so nobody goes looking for their construction there.

For keys I add an internal static HandleWorldKey(modifier, key). The OpenMenu check goes through Core.Controls.Controls.GetControlsFor, so a rebound menu key still works. Enter is compared directly against Keys.Enter. In both cases the dungeon comes first and the house second, and the || short-circuits, so only the screen in front consumes the key. If neither screen acts, the method returns false and the game handles the key as usual. One edge case: when the menu key is pressed and neither screen closes, I return false straight away and never test Enter. That keeps a rebound menu key on Enter from doing double duty. The input code still needs to call HandleWorldKey before its own menu handling. I have to check where that happens, along with the call site of DrawWorldUi. DrawWorldUi is a small static that calls LocalMap.Draw() underneath the windows.

Other files have to change with this for it to build. The CharteScreen imports become using static. Base needs an alias where Gwen.Renderer is imported alongside the controls. There is a new EntityBox, and Player gets a TargetBox so the dungeon boss bar can sit under the target frame. Also new is RequestCardWindow for house knocks. Because it is a confirmation card, Enter and Escape already work on it.

Tests should pin down a few things. Escape with both screens closed should return false. With a dungeon screen open, Escape should close only that screen. Enter should confirm the dungeon before the house. Any other key should fall through to the game.